Several XML doc comments in the portal manager are wrong or garbled. The field comment says "azure b 2 c login routies", and both UpdatePortalRecord implementations claim to check for application updates when they fetch the device's portal record. Developers reading the summaries get misled, so the comments should describe what the code does.

The summary on the `_adB2CLogin` field reads "The azure b 2 c login routies." That is a mangled phrase for a field of type `V2.AzureAdB2CLogin`. The two explicit interface implementations, `V2.IV2PortalManager.UpdatePortalRecord` and `PortalCommunication.IPortalManager.V15UpdatePortalRecord`, both take an `IPortableDevice` and return `Task<PortalOperationStatus>`. Their summaries talk about checking the application for updates, and the first also mentions portal mode. The method names and parameter (`deviceToCheckPortalRecord`) point to fetching the device's record from the portal, so the comments are probably leftovers or copy-paste errors.

I'll rewrite the field comment to name Azure AD B2C sign-in. I'll give both methods the same summary, "Gets the device's record from the portal." On V15UpdatePortalRecord I'll keep the line saying existing data on the device is replaced, because it still adds information. This is a comments-only change, so behaviour doesn't change and no test is needed. I'll also need to look at the interface declarations and check their summaries match.